The AVIA NX form no longer builds against the shared GUI libraries. Those libraries have renamed the LED states, the access-level type, window placement and connection modes, and the form still uses the old names. The pulsing indicator, the SHG and THG/FHG servo toggles and the SHG optimize button all refer to names that no longer exist, and the optimization states use the old name for their idle state. The form should compile against the current libraries and behave exactly as before. Access gating, servo error hints, LED colours and optimization start/cancel logic must not change.

Right now the pulsing section sets `pulsingLed.State` to `Led.LedState.OnGreen` when `?PC` reads back 1 and to `Led.LedState.GreyBackground` when it reads back 0. The servo click handlers for SHG and THG/FHG gate on `AccessLevels.Customer` and `AccessLevels.Service`. The SHG optimize button and the start routine test `optimizationStatus.Not`. None of these names match the shared library any more. The `Led` control now calls its states `Green` and `Off`, and the access type is `AccessLevel` rather than `AccessLevels`. The rest of the project is being moved to the same vocabulary, with `FormLocation.Center`, `ConnectionModes.File` and `XmlRemote` in the sibling files, so this file is one of several that break at once.

The fix is a straight rename at each use. I considered keeping aliases or a local wrapper enum with the old names. That would only hide the mismatch and leave two vocabularies side by side. The sibling files already use the new names directly, so I do the same. The optimization enum now lives in the new declarations file with `Idle = 0`, `Starting`, `Running`, `Pending` and `Cancelling`. So `Not` becomes `Idle` in the button handler, in the ThermaTrack queueing check and in the start routine's "idle or pending" test.

The part that needs care is that the rename must not move any comparison. The servo handlers use `accessLevel > AccessLevel.Customer` to allow toggling at all. They use `>= AccessLevel.Service` to decide whether the sent command is appended to the error message and whether the customer-mode hint is considered. These relational tests only keep their meaning if `AccessLevel` orders Customer below Service the way `AccessLevels` did, so I need to check the enum's declared values. The hint also compares the `?ACCESS` reply with `(int)AccessLevel.Customer`, so that member's integer value has to match what the laser reports for customer mode. Otherwise the hint silently stops appearing, or appears when it should not. Short-circuiting stays as it is, so `?ACCESS` is still queried only after the reply text and the GUI level checks pass.

For the optimization states, the declaration comment says Idle must stay 0 because OnNewData compares the ThermaTrack state with 0. Swapping `Not` for `Idle` is only behaviour-neutral if `Not` was also 0. That is probably true, but the 0 comparison in OnNewData is worth a look while I'm there. The comments in the button handler and start routine still say "Not". They should probably be reworded to "Idle" so they don't point at a name that no longer exists.

For the LEDs, I am assuming `Green` is the same look as the old `OnGreen`, and that `Off` is the grey idle appearance `GreyBackground` gave. If `Off` renders differently, the pulsing indicator's off state would change visually. I'll check that against the `Led` control. The text and button labels ("On"/"Switch Off", "Off"/"Switch On") are untouched.

Testing starts with the project compiling at all. Beyond that, I want to pin down the following:
- A servo click at Customer level does nothing.
- At Service level, a failed toggle shows the sent command and `=` value.
- An "error, bad command" reply with the laser reporting customer access adds the customer-mode hint.
- With `?PC` at 1 the LED goes green, and at 0 it turns off.
- The SHG optimize button starts when idle, queues ThermaTrack only if it too is idle, and cancels otherwise.
- The start routine sends nothing once the state is past Pending.